When the last camera trigger interpolation ends and the camera is reset, the code assumes a player camera exists. If it is missing or already destroyed, a null reference is thrown. Leaving the final trigger should reset cleanly whether or not a player camera is present.

Inside DistanceInterpolate_CameraTrigger, once activeCameraInterpolates.Count() drops to zero or below, the code calls cameraToChange.ResetChangesFromTrigger(switchingTime). It then writes two fields on playerCam: MultiPlayerZOffsetOverrideFromTrigger goes to -1 and MultiPlayerZMinimumOffsetOverrideFromTrigger goes to 0. Nothing checks playerCam first. If it was never assigned or its object has been destroyed, for example during a scene change or teardown, the writes throw, and whatever comes after them in this method probably never runs.

I'll wrap only those two assignments in an `if (playerCam)` check. Unity's implicit bool conversion also treats destroyed objects as null, which a plain `?.` may not. The cameraToChange reset stays unguarded because this problem is specific to playerCam. I'll also look at other uses of playerCam in this class for the same assumption. A test should end the last active trigger with playerCam null or destroyed and expect no exception, and it should still see cameraToChange reset. With playerCam present, both offsets should still end up at -1 and 0.